ChatBubbleController's static entry points Activate, ActivateEnable and DeactivateUnable each have a parameterless overload. That overload only forwards true to the bool version, so the class carries duplicated boilerplate. The same pattern appears in IntInterface and GemStatus. Each method should be a single declaration that still works when called with or without the argument, and existing callers should behave exactly as they do now.

Right now ChatBubbleController exposes two overloads for each of Activate, ActivateEnable and DeactivateUnable. The parameterless one does nothing but call the bool version with true, so the real logic and its doc comment sit on the one-argument form. I'll fold each pair into one method whose parameter defaults to true: animate, activateNow and keepBadge. A call with no arguments then resolves to the same behaviour as before. The bodies stay untouched, including the _isEnabled checks and the noBubbleViews test in ActivateEnable. I'm doing the same in IntInterface, where caster defaults to null, and in GemStatus, where caster and enemyInstance default to null.

One catch is that default values are baked in at each call site when it is compiled. Anything referencing these methods, such as a delegate or method group pointing at the parameterless overload, or reflection code looking up a zero-argument Activate, probably no longer binds. Those spots still need a look across the project. A test should confirm that calling each method with no argument acts like passing true, and that DeactivateUnable with no argument keeps the badge.